In File › Options, a value typed on the Displayed Decimals page takes effect before the user presses Save. Raising the schedules' unit total decimals changes how totals are rounded right away. If the user then closes the Options tab without saving and opens Options again, the page shows the unsaved value instead of the stored one. Edits on the Options pages should change nothing until Save, and reopening Options should always show what is stored. Otherwise an abandoned edit quietly changes how figures appear across the client.

Today `OptionsViewModel.PopulateData` takes the `OptionsModel` that `UserSettingsProvider.GetSetting(m => m.Options)` returns and reads it straight into the pages. Save does the same: it fetches that object, lets each page write into it through `SaveOptions`, stores it and publishes `OptionsUpdatedClientMessage`. So the pages probably hold references into the very instance that the rest of the client reads. A typed value on `DisplayedDecimalsViewModel` mutates `DisplayRounding` on the shared model, with or without Save. The schedules' unit total converter then rounds with the new value, and the next Options screen reads the same mutated object back.

The fix is to hand the pages a copy in `PopulateData` and to work on a copy in Save. After Save, the object that gets stored and published also has to be a fresh copy, because the pages go on editing the object they wrote into. Without that second copy, edits made after a Save would leak the same way. I'll make the copy with a JSON round-trip through Newtonsoft, since that matches how the preference store writes and reads options. I'll use `ObjectCreationHandling.Replace` so that collections a constructor fills with defaults are replaced, not appended to.

A hand-written clone on `OptionsModel` is the obvious alternative. It would have to follow every nested options class and would drift as fields are added. The round-trip copies whatever the store would persist, so the live model and the stored one cannot differ in shape. It is slower, but Options opens and saves rarely.

For the test, I want a `ClientShell` with a project open, and the converter built the way a view builds it: `CostScheduleItemToUnitRateConverter` with `Key = "Total"`, a proxy `ICostScheduleItem` that answers null, and a value with many decimals. I record the string it produces and the stored `CostScheduleUnitTotal`. Then I open Options, wait for `IsReady`, select `OptionsSection.DisplayedDecimals` and type stored + 3 into the field. The converter must still give the same string. I then close the tab, reopen Options, and check that the page shows the stored value. I'm assuming the converter reads the setting on each call; that still needs a look, or the first assertion proves little.

Closing the tab needs `CloseTab` from the cost estimate session tests, so I'll make it internal, and the test file needs the `Converters` using. Separately, the reports list has a similar problem: choosing the same row twice never reopens the report, because the selection setter returns early on the same reference. I'll clear the selection after `OpenReport` and cover that with its own test.